The boulder land-attack script has two helper methods, CreateFudgedForDeflectTargetList and CreateDurations, that are hard to read. Their locals carry meaningless names like list, vector, vector2, num, num2, num3, num4 and item. The pi constant is written as a cast from System.Math.PI, and some intermediates are stored only to be used once. Anyone tuning the deflect arc or the segment timing has to decode the names first. The goal is for these methods to read clearly with descriptive names, while the boulder's path and timing stay exactly as they are now.

CreateFudgedForDeflectTargetList copies the first and last targets unchanged. For each interior target it takes the sign of the x step from the previous point, which gives the travel direction. It builds an angle of π/2 plus that sign times a random value in [0, π/2]. It then offsets the point by _deflectRadius along that angle. CreateDurations walks consecutive _targets pairs and picks a random speed between _crowFliesMinSpeed and _crowFliesMaxSpeed. Each duration is the segment length over that speed, clamped below by _minimumSegmentTime. The logic is fine. The problem is that the names tell a reader nothing, and the existing comments end up doing all the explaining.

I'm renaming the locals to previous, target, direction, angle, speed, fudgedTargets and durations. I'm also inlining the single-use cos/sin offsets and the duration item. I'm replacing the (float)System.Math.PI casts with Mathf.PI. I'm not going to restructure the loops or pull the angle math into a helper. The comments already explain the geometry, and a bare rename keeps behaviour the same. Mathf.PI is the float value of π, so the angle stays the same in practice. The call order of Random.Range stays the same within each iteration: one call per interior target in the first method, one per segment in the second. That means seeded runs still produce the same sequences. Inlining the cos/sin terms into the += statements changes no arithmetic order that matters.

Nothing outside these methods needs to change, because only local names move. A test should fix the random seed and pin three things. The first and last points must pass through unchanged. Each interior point must lie exactly _deflectRadius from its original. Each duration must equal max(_minimumSegmentTime, distance / speed), matching the results from before the cleanup.